The deck counting methods have misleading names. CountByColor actually counts cards of a given card type, such as Spirit, Nexus, Brave or Ultimate. CountByColorAndSkill counts by card type and by element. Callers keep reading these as colour or skill counts. The methods should be renamed so their names match what they count, with no change in behaviour.

The deck's CountByColor takes a Card.CardType2 and returns how many cards of that type the deck holds. This file uses it to build fieldCount from the Spirit, Nexus, Brave and Ultimate counts. CountByColorAndSkill takes a CardType2 and a Card.Element2, and the table loop uses it to fill each cell from types[column] and elements[row]. So the first parameter is a type, and the element is what this game calls a colour. Neither name says that. I'm renaming them CountByType and CountByTypeAndColor. I'm keeping the bodies as they are rather than adding wrappers, so the old misleading names don't stay around.

Every caller has to change. That means the two spots here and the catalog's "_count" key lookup on printer. I still need to search the rest of the project for any other uses of the old names. The behaviour doesn't change, so fieldCount and the null-to-empty table cells should stay identical. A test can check that a known deck gives the same counts before and after the rename.